The off-screen check treats a sprite as off-screen once its transform's position is more than 2 units outside the orthographic camera view. A large sprite whose pivot is off to the side can still be partly visible, and then it is wrongly reported as off-screen. The check should go by where the sprite's drawn area actually lies.

OffScreen currently ignores UI rects and skips any object that has neither a tk2dBaseSprite nor a SkeletonAnimation. For the rest it compares the transform position with the camera position against half the view height and width, each plus 2 units. That is fine for a point, but tiles and other tk2d sprites can be wide and anchored off-centre. A sprite whose origin sits just outside the margin may still cover part of the view. With tiles now streaming less far ahead of the camera, that edge case matters more.

For a tk2d sprite whose CurrentSprite is set, I'll take the untrimmed bounds from GetUntrimmedBounds. I offset the position by the bounds centre and widen both half-extents by the bounds extents. Skeleton objects, and sprites with no current sprite, fall back to zero bounds, so they keep the old point test. I'm not using the renderer bounds because the tk2d definition is already at hand. The bounds are in local space and not scaled, so objects with a non-unit scale or a rotation are probably still only approximated. A test should place a wide sprite whose pivot lies beyond the margin but whose edge overlaps the view, and check that it is not reported as off-screen.